The equipment questionnaire file drops the minus sign from negative amounts, so a loss on disposal is written as if it were a gain. Negative amounts should keep their sign in the fixed-width, zero-filled field, for example -123 in seven places as "-000123".

Right now FormatDecimal truncates toward zero, formats the result with "F0", trims a leading '-' and pads the left with zeros to the field length. The trim is what loses the sign. Just dropping the trim would not work either, because PadLeft puts the zeros in front of the minus and gives "000-123". I want the sign first, then the zeros. A custom numeric format string does that directly. The positive section is length zeros. The negative section is a minus followed by length minus one zeros, so the sign takes the first place and the field stays the same width. I pass InvariantCulture so the minus sign cannot vary by machine culture.

Edge cases: the truncation with MidpointRounding.ToZero stays the same. A value that overflows the field still comes out wider than the field, just as it did before. I should check that zero and values truncating to zero use the positive section and come out as plain zeros. The test should pin down that -1234.56 in a length of 7 becomes "-001234" and that 1234.56 becomes "0001234".